Beam and rafter results from the matrix load cases come out wrong in several ways. The member's self weight is calculated but missing from the snow-case loads for both rafters and roof beams, and from the combined-load case when a roof-load width is given. Loads that straddle a cantilever boundary get the wrong length for the part before the boundary. The live roof load in one case is scaled by spacing twice. I want self weight included consistently, cantilever split lengths that end exactly at the support, and the roof live load scaled once, so design checks are not unconservative.

In the snow loading methods, both the rafter one and RoofBeam_Loadings, the code calls mMatrixParameters.CalculateSW() and throws the result away. DL2 is then built only from the combined load's RM, scaled by Spacing/1000 for the rafter or by RLW for the roof beam, and the snow and live terms are added on top. The member's own weight never enters the line load. Another method in this class already does it properly: it computes DL2 with a Factors.DL_COMBINED_DOWN_FACTOR * sw / 100 term. So the fix is to capture the returned value as a local sw and add sw / 100 to DL2 in both snow methods. Because DL2 is multiplied by DL_COMBINED_DOWN_FACTOR afterwards, self weight gets the same factor as the other dead load, which matches the existing pattern.

The combined-load method has the same gap in one branch. When the run type is not Rafter and oCombined.RLW > 0, only factor2 and roofLoad are set, while LoadValue adds factor1 + factor2. factor1 is never assigned in that branch. I'll set factor1 = sw / 100 there, using the sw the method probably already holds, since sw / 100 appears elsewhere in this class as the self-weight line load. I still need to check how factor1 is initialised and what the Rafter and else branches expect, so I don't add self weight twice.

The cantilever split logic is a separate bug. When a load starts to the left of CantileverALength, the code adds a piece covering the portion up to the cantilever end and then moves LenRight to CantileverALength. But the piece's length is MemberSpanLength - LenRight, measured to the member end instead of to the boundary. The right-hand split has the same mistake at TotalLengthInSpansAndCantilevers - CantileverBLength. Each piece has to run from LenRight to the boundary that LenRight is moved to next, so I'll subtract LenRight from that same boundary expression. That way the pieces add up to the load's real extent and don't overlap.

The last error is in the branch that isn't RoofBeam, where LLUDL is set to qRoof * Spacing / 1000, and then the whole (DL and LLUDL) bracket is multiplied by Spacing / 1000 again. The live load gets scaled by spacing twice while the dead load is scaled once. Setting LLUDL to plain qRoof makes the bracket a consistent per-area quantity that is converted to a line load once.

For edge cases: a combined load whose start is exactly at CantileverALength doesn't pass the strict less-than test, so no zero-length piece is created. Loads that lie entirely inside one region go down the existing paths unchanged. If CalculateSW returns zero, the new terms add nothing. When RLW is not greater than zero, factor2 and roofLoad are still zeroed and factor1 is left alone in that branch, which I should confirm is intended. I also need to check whether CalculateSW has side effects that other code relies on. Keeping the call and only capturing its value keeps any such effect.

Tests should cover several things. The snow-case line load should go up by exactly DL_COMBINED_DOWN_FACTOR * sw / 100 for both rafter and roof beam runs. A combined load with RLW > 0 should now include the self weight. A load crossing cantilever A should split into pieces whose lengths are CantileverALength - start and the remainder, with the same check at the cantilever B boundary. The non-roof-beam case should give (factor·DL + Q_LOAD_FACTOR·qRoof)·Spacing/1000 plus the self-weight term, with the live load scaled by spacing only once.